The UI helper's error-message call in the ISBN lookup form uses an old name, while the helper's methods across the forms (tax area, numbering settings, invoice entry) are being brought under one consistent naming scheme. This form needs to follow suit so it still builds and reads consistently with the rest.

In the ISBN lookup form, before any barcode is looked up, the loop over baseBarcodes compares each code's length with the MaxLength of the ISBN column from a PublishingDataSet. If any one code is too long, it shows a "barcode length ... too long" error through UiHelper.ErrorMsg and returns. The helper's error-display methods are now spread across several names: ErrorMsg here, and ToUI, Error and ShowMessageBoxError in other forms. They are being merged under the name ShowError, and this call site has to move too or it will probably stop compiling once the old name goes away.

I only swap the method name. The message text, the length comparison and the early return stay as they are. One thing I notice but won't touch: the early return skips ds.Dispose(), which is an existing quirk, not part of this rename. The rest of the project still needs checking for callers of ErrorMsg. To test it, feed in an over-long barcode and confirm the same error appears and no lookup runs.